Every form opens its database connection through its own helper: GetConnection, Conectar, c_conexion, conectar.conectar, Conexiones.conexion_remota and others. So where and how the program connects is scattered and inconsistent. All forms, including the folios form, should use one shared connection source driven by the application's connection string setting.

In folios_Load and in the update handler, the folios form calls GetConnection() inside a Using block. It then runs a select, or an update, on tbl_folios1 with that connection. Other forms reach the database through differently named helpers. Those helpers may not agree on the connection string or on whether they return an open connection, so changing the target database means touching many places. I'm adding one module with a function that builds an OdbcConnection from My.Settings.CadenaConexion, opens it and returns it. Each caller that had a Using block keeps it, so that caller still disposes the connection.

In this file, both GetConnection() calls become BaseDatos.conexion(). The queries and readers stay as they are, and so does the Using scope. I swap the same call in every other form. After that, the old helpers probably go unused, and they need a look before I delete them. A test should check that the folios form loads the idfolio1 = 1 row and that the update runs against the configured database.